After `BMConnection.Reconnect()` and its five-second restart, a phone that connects is not fully usable. Commands such as vibrate may not reach it, and the same phone can be counted more than once, so the registry reports something like "2 of 1 players". Reconnecting should leave a working connection that behaves like the first one: one entry per phone, and commands delivered to it.

Right now `Reconnect` disposes the connection, sets it to null, and invokes `Setup` after 5 seconds. `Setup` creates the host `unityDevice` only once, so the fresh connection probably never gets that device, and commands from the host have nothing to travel through. The handlers for "DeviceAdded" and "DeviceStateChange" also react to every internal message, whatever the sender. If several components share a messenger, one new phone can fire each handler more than once, and that would explain the duplicate player count.

I could make `Setup` rebuild the host device, but other code probably depends on it being created once. Instead, the 5-second invoke should go to a small private step. That step calls `Setup`, and if the host device exists but is not on the new connection, it resets the device to NOT_CONNECTED and connects it. This covers a null device and one that is already attached. Separately, each handler should act only when `sender == this`.

The existing test reads the private field by reflection and checks log text, which says nothing about behaviour. I'll replace it with an end-to-end test. After the restart, connect a second phone, vibrate it, and assert that the phone receives the call, that Galaxy is the only device listed, and that "2 of 1 players" never appears. In the discovery tests, setup should reset the `DeviceManager` singleton. They should also assert that `DeviceAdded` announces each phone once.